The check that a composition child added with the Coeff box left blank counts with coefficient 1 lives in its own test. That test rebuilds the whole resource fixture, Materials through PCC M15, and works against a second book, "102". The composition test just before it already sets up an equivalent scenario in book "101". The duplicate setup makes the file harder to maintain, and the two tests may fight over the same resource codes in the shared database. The blank-coefficient behaviour should still be covered, with one fixture and no second book.

The composition test just above ends by deleting composition names from book "101" with xDeleteCompNameClick, downloading again, and asserting that xGetList("101") is empty. So it leaves an open connection, populated TVPRes and TVCRes trees, and a clean composition list. ChildAddedWithBlankCoefficientCountsOnce then opens a fresh connection and calls MyBookResS.AddRange with the same resource codes. It downloads "102", builds two new trees, and only then exercises xAddClick with a blank coefficient. Almost all of it repeats setup that already exists. Re-adding identical codes into a shared database is probably fragile too, though I still need to look at how mDB isolates tests.

I'll fold the blank-coefficient check into the end of the earlier test, right after the empty-list assertion, and retarget it from "102" to "101". The empty list matters here: it guarantees that "Lean Mix" can be created under 109101101 without clashing with a name left over from earlier steps. I'm not keeping a separate test with a shared fixture, because that would still mean setting up and tearing down the same resources twice. I'll reuse xMB, TVPRes and TVCRes as they are. That depends on the earlier test having declared both trees and having populated them from "101" with 109101101 and 101101101 present. It also depends on Cement carrying a rate of 7000 there, and I need to confirm that before relying on the 0.2 × 7000 expectation.

The pinned behaviour stays the same. Passing quantity "0.2" and blank strings for the coefficient and the other fields must make xAddClick return true. After another DownLoad, xGetResRate("101", "109101101", "Lean Mix") must equal 0.2 × 7000 to six decimal places. A short comment carries over the intent that a blank coefficient means 1.